The new permission resolver needs to report and transport node-level rights through the shared WCF contract enums. Today the node rights enum only covers the classic operation rights, ending at the catch-all "all rights" test value. It cannot express the finer node roles and the per-area permissions the resolver works with: node attributes, relations, mappings, export and import commands, inbound and outbound interfaces, validations, fixed values, an explicit "no right" and "all rights at node". The global and manufacturer rights enums have the same gap. Without these values, resolver results cannot cross the service boundary.

The node rights enum currently ends with AllUserRights = 19999 inside an existing region, and every member carries [EnumMember], so it is part of the data contract. None of its members say "node manager", "attributes read", "relations delete" and so on, which are the grains the resolver decides on. I can either map the resolver's internal permissions onto the existing operation values or give the resolver its own members in the same enum. Mapping would be lossy, because several resolver permissions have no counterpart, and it would hide the resolver's vocabulary behind names that mean something else. So I extend the enum in place, the way the global and manufacturer enums are being extended.

I close the existing region after AllUserRights, which now needs a trailing comma, and open a separate region named "Used by the permission resolver". Its members take a contiguous block from 12001 to 12044. The global enum uses the 5000s and the manufacturer enum uses the 25000s, so each enum has a distinct band, and I keep its catch-all test value at the 9999, 19999 or 29999 end. I still need to check that nothing already in the node enum sits between 12001 and 12044. I also need to check that it has no member named None, because a second one would not compile. The small enum gaining ApprovalDocument = 3 needs the same check against its existing values. The numbering follows the order in which the resolver's permissions were defined, not any grouping, so for example InboundInterfacesCreate lands at 12039, after Delete at 12031.

The contract side matters. These are WCF data contract enums, and a client built against the old contract that receives one of the new values will probably fail to deserialize it. Services and clients that share these DTOs have to be updated together. Every existing switch, lookup table or right-to-text mapping over this enum also needs a look. A default branch that throws, or a missing display text, would turn up the first time the resolver returns one of these values. Any code that lists all values, such as admin screens or a "grant everything" helper, will now pick up the resolver members too. Whether that is wanted still has to be decided case by case.

Tests should pin down the numeric values of the new members, since the value is what goes over the wire. They should also check that every enum's values are unique and that a resolver result using these members round-trips through the DataContract serializer. A check that the three rights enums keep to their own number bands would catch later overlap early.